When a non-dungeon unit casts fire storm, it picks its targets from the Hero camp with the ImmuneLeaderSkill filter. The fireball uses the Regular filter for such casters. Fire storm should match the fireball, so both spells reach the same units for a hero-side caster.

Right now getTargetList in ImpFireStorm has two branches. A caster whose camp is DCPlayer.Camp.Dungeon takes its list from unitController.getChessmanList with CapabilityFilterLevel.ImmuneLeaderSkill. Any other caster asks for the Hero camp with that same ImmuneLeaderSkill level. The comment presents this as one rule for every caster, but it differs from the fireball. There, as I understand it, only the dungeon caster uses ImmuneLeaderSkill and everyone else uses Regular. I'm copying the fireball's split rather than changing the dungeon branch, so only the non-dungeon path moves to CapabilityFilterLevel.Regular. I'll reword the comment to point at the fireball so the two spells stay tied together.

I haven't checked exactly which units each filter level lets into the list. I should look at getChessmanList to confirm what the change does to units with higher filter levels, such as mascots or units that ignore leader skills, for a hero caster. A test should put units of each filter level in the Hero camp. It should then check that a non-dungeon caster's fire storm returns the same list as the fireball, and that a dungeon caster's list is unchanged.